The cash transaction kinds the accounting ledger records are named from a profit-and-loss view that often contradicts where the money actually goes. Fleet spare-part production and factory cost reversals carry an "operating expense" label, yet by default they post to cost of sales. Income tax settlement is named as a generic tax payment, though it clears a provision accrued during the year. Anyone reading transaction lists or reports can misread these entries. The kinds should describe the cash event itself (a supplier payment, a customer payment, an asset purchase, loan interest, a loan fee, or payment of accrued profit tax), and journal postings must not change.

Every cash movement in this ledger goes through AppendTransaction with an AccountingTransactionKind. When no explicit counterpart is given, a chain of kind checks picks the counter account. CapitalExpense maps to FixedAssets, AssetSale to AssetDisposalGain, the loan principal kinds to LoanPayable, LoanInterestPaid and LoanFeePaid to InterestExpense, IncomeTaxPaid to TaxPayable, GovernmentDevelopmentFunding to GovernmentFundingIncome, and OperatingExpense to CostOfSales. Anything else falls through to Revenue. That fallback is how OperatingIncome works for sales and fleet service income.

The names mix two separate questions: what kind of cash event happened, and where it lands on the income statement. OperatingExpense defaults to CostOfSales, which already reads oddly. Other operating expenses use the same kind but pass LedgerAccount.OperatingExpenses explicitly. The factory reversal entries also use that kind, with CostOfSales for production and OperatingExpenses for period expenses. So "OperatingExpense" really means "cash paid out to a supplier", and the income-statement classification comes from the counterpart. Likewise, the annual tax payment settles the TaxPayable provision that RefreshTaxProvision builds up, so it is a payment of accrued profit tax and not an expense. I want the kinds to name the cash event: SupplierPayment, CustomerPayment, AssetPurchase, LoanInterest, LoanFee and AccruedProfitTaxPayment.

I'm renaming the existing kinds one for one rather than adding new ones next to the old. Keeping both would make the counterpart chain ambiguous, since two names would mean the same thing and a caller could pick either. Splitting OperatingExpense into several kinds keyed by P&L line would duplicate what the explicit counterpart argument already handles. The rename leaves the mapping itself intact: SupplierPayment still defaults to CostOfSales, AccruedProfitTaxPayment to TaxPayable, AssetPurchase to FixedAssets, and CustomerPayment still reaches Revenue through the fallback. Journal output should therefore not change.

Things to watch: the comments near the counterpart chain and the tax payment still mention OperatingIncome, operating expenses and the IncomeTaxPaid entry, so they need rewording to match. The harder risk is persisted data. If saved state or exported reports store kinds by name, old values will no longer parse, and I need to check how transactions are serialized. If they are stored as integers, the enum's underlying values must stay the same when I rename the members in its definition. Fleet service income and its spare-part expense share one reference ID, and that pairing should survive as CustomerPayment plus SupplierPayment.

Beyond this file, the enum declaration has to change. Every consumer also needs updating, probably report builders, UI filters and any code that groups transactions by kind, along with existing tests that assert on the old names. A search for each old member name should turn them all up.

Tests should pin down, per operation, the kind recorded and the account debited or credited. Other operating expenses should produce SupplierPayment against OperatingExpenses. Fleet service should produce CustomerPayment to Revenue and SupplierPayment to CostOfSales. Build costs should become AssetPurchase against FixedAssets, and loan interest and fees should post to InterestExpense. The year-end tax payment should be AccruedProfitTaxPayment and clear TaxPayable. Factory reversals should keep their explicit counterparts. Finally, a journal-balance comparison over a simulated period should show the same ledger totals as before the rename.